Missile-style effects in the EffectManager misbehave in two ways. A missile created with only a sound and no visual object fails when its movement is updated. A missile that reaches its target stays alive forever instead of being cleaned up. A looping attached effect requested without a target should also be refused rather than created.

The missile update currently reads _effect.m_Object.transform.position right away to measure the distance to m_TargetTrans. When an effect carries only a sound, m_Object is null and that line throws. For sound-only missiles I want to hand off to JustPlay with the same key, and the comment I put there says it destroys the effect when playback ends. After that I return, so nothing else touches the null object. I also need to confirm JustPlay tolerates a null m_Object. The other problem is arrival. The else branch snaps the object onto the target position but never queues the key, so the effect lingers. I add _key to m_DestroyTarget there, which probably reuses the same deferred cleanup as other finished effects.

Separately, in the creation switch, Loop_Attached passes _effectTarget into GetEffect without checking it. I return null early when it is missing, so callers must already handle a null result. Tests should cover three cases. A sound-only missile must not throw and must be cleaned up after the sound ends. A missile that arrives must end up in m_DestroyTarget. A Loop_Attached request with a null target must return null.